When a database restore is cancelled or fails, for example because the chosen backup file is not a valid archive, the restore form still goes on and rewrites the stored configuration. After a failed restore the configuration should stay exactly as it was, so that a bad backup file cannot overwrite working settings.

In the restore form, the completion handler reports cancellation with UpdateProgress(0, 0, Strings.OperationCanceledCaption). The outcome branch then ends, and execution falls through into the "restore registry" step, which keys off Environment.MachineName. So a cancelled or failed restore still writes configuration values, probably whatever the broken archive yields or defaults. The fix is to return right after reporting cancellation, so only the completed path reaches the registry restore. That is simpler than guarding the registry code with a second flag, and it keeps the success path unchanged. I should check that nothing after that point, such as closing or enabling buttons, still has to run on the failure path.

The test extends the existing restore scenario. It sets SoftwareID to "KEY-3" and flushes. It writes a file holding "not an archive" into config.TargetFolder with config.FileExtension, then runs RestoreForm on it until it closes. After flushing, it asserts SoftwareID is still "KEY-3".